In the product option dialog, pressing "move down" when no row is selected tries to move a row anyway and can fail. Also, when the grid focus moves off any option, the previously loaded option id stays stored, so later actions can apply to a stale option. Both need to behave sensibly.

The move-down handler takes gridView.FocusedRowHandle and returns only when it is at or past DataRowCount - 1. With no focused row the handle is negative, so that check passes and the code goes on to swap rows using an invalid handle. I add a negative-handle guard to the same early return instead of a separate branch. That keeps one exit point, and the row-count limit stays exactly as it is. I should check whether the move-up handler already has the matching guard.

Further down, when a data row is focused, the handler fills the edit fields and sets m_product_option_id from dr["product_Option_id"]. When no row is found, nothing happens, so the old id stays. Reset it to 0 in an else branch so save or delete paths probably treat the form as a new option. I'm not touching the text fields here. A test should cover move-down with no selection doing nothing, and that clearing the focus leaves the id at 0.